AbortAsyncCalls returns before an aborted async call has finished its own clean-up, so callers cannot rely on the aborted work being over once it returns. It should wait until every aborted call has ended, and the test should prove this.

Today the abort test lets the aborted call signal `aborted` up to five seconds after `NWcfUtils.AbortAsyncCalls` has returned. That only shows the call ends at some point, not that AbortAsyncCalls waited for it. In NWcfUtils the wait was `Task.WaitAll` with the cancellation token, and that token was cancelled just before, so it cannot bound the wait. On Mono, a task whose thread was aborted also never ends. So I am storing `Task.WhenAny(task, tcs.Task)`, dropping the token from `WaitAll`, and calling `successHandler` after the wait.

To pin this in the test, the `ThreadAbortException` catch block sleeps for 500 ms before it sets `aborted`. After AbortAsyncCalls returns, the test checks `aborted.WaitOne(0)` with a zero timeout. If the method returned early, the event would still be unset and the assertion would fail. The `cancelled` check, and the check that a later `AsyncCall` does not run, stay as they are.